In the long jump level, dying never sends the run's distance to the online leaderboard, even though it is supposed to be uploaded at every death whether or not it beats the saved record. Pressing R to retry also leaves the high-score board on screen over the new run. Reading the saved record at level start should also match the other levels. The long jump should upload on death and clear the board on retry, like the race and high jump levels.

Right now LongJumper's death handler calls ScoreKeeper.UploadScore directly. UploadScore is probably a coroutine, and calling it like that only builds the enumerator without running it, so no request ever reaches the leaderboard. The R handler sends "HideHighScores" with DontRequireReceiver, and I suspect ScoreKeeper's handler is named HideScores. If so, the message finds no receiver and is dropped silently, so showHighScores stays true. At Start, highScore is assigned straight from GetScore. TimeHandler already casts that result with (float), which suggests GetScore returns a wider type, so I will cast here too.

For the upload I will start the coroutine on the ScoreKeeper component, not on this jumper. The easy option, this.StartCoroutine, ties the request to the LongJumper object, and that object goes away when the level reloads or the player leaves for the menu. ScoreKeeper is the one that owns the upload, so running it there keeps the request alive. HighJumper and TimeHandler have the same direct call and need the same change, and HighJumper needs the same cast on GetScore. Other places that call coroutines on ScoreKeeper or Jukebox directly, like IntroSoundPlayer's SoitaAlusta, also need a look.

Tests should check three things. After a long jump death, the leaderboard server receives the level name and the distance, even when it is below the stored record. After pressing R, Keeper.showHighScores is false. At start, highScore equals the saved value.